The photo/screenshot helper `Foto` places the player at camera height behind the look-at point. The player starts mid-air and falls, or ends up under the world where terrain isn't loaded yet. The player should instead stand on the ground at that spot, so framed shots are stable and reproducible.

Today `Foto` takes the horizontal vector from `lookAt` to `camPos` and moves the player `udaljen` further back along it. It then calls `Pogled` with that position, facing back toward the target. Because only `nazad.y` is zeroed, the spot keeps the camera's height. The character controller then either drops through open air before the shot or hangs above the ground. If the open-world chunk there hasn't streamed in, there may be no collider at all.

I'll keep the same horizontal spot and first ask `OpenWorld.I` to prewarm that location, so the terrain exists. Then I raycast straight down, ignoring triggers, and put the player just above the hit point. If nothing is hit, the old camera-height position stays as a fallback. This is simpler than a separate spawn search, and it matches the save-load grounding concern in the hotel test. A check should assert the player ends up grounded near the intended spot.